The dithering regression suite does not guard against two problems seen with the segment tables. X8n in mode 1 can spread a solid dark block out of a light rectangle, and X8n in mode 4 and x16 in mode 0 can darken a plain white picture. A test is wanted so these do not come back unnoticed.

The only thing I am adding is a test. The fix to the segment tables is probably done elsewhere, or I still need to check whether it is. The test reuses FormHost, Picture, Convert and Colors the way the other tests in this class do. I build a 160×120 white picture with a pale lavender rectangle in its middle, and a 64×48 all-white picture. Then I run three cases: method 5 mode 1 on the rectangle, and method 5 mode 4 and method 4 mode 0 on the white picture. From the comment, I read method 5 as X8n and method 4 as x16. Before each run I click button4, which probably resets state so one run does not leak into the next.

Matching exact pixels would make the test brittle, so I check mean brightness instead. I use the average of (R+G+B)/765 and set a floor: 0.85 for the rectangle, since its mostly white background has to stay bright even with dithering inside the rectangle, and 0.97 for white, which gives a little tolerance but catches any real darkening. The assert message carries the tuple and the measured value so a failure is easy to read.